Re-saving a contribution that is already published republishes it each time, probably creating duplicate published output. Publishing should happen only when a contribution first moves into the published state. Separately, the download helper should write only inside the site's images folder, and only image files (jpg, jpeg, gif, png, bmp) with plain file names. Today it writes wherever `menu` and `filename` point.

In the audit save handler, I load the row through `SiteContributeByPkId` and overwrite `dr["state"]` with `StateRadioButtonList.SelectedValue`. After `md.siteContribute(dr)`, `PublishContribute(pkId)` runs whenever the selected value is "1". Editing only the remark or title of a published item therefore publishes it again. I need to know the state before it is overwritten. So I read `dr["state"].ToString() == "1"` into a flag first, and publish only when the new state is "1" and the old one is not. A null or empty state reads as not published, so a first approval still publishes. Unpublishing and then publishing again also still publishes, which seems right.

In `DownloadFile`, the target folder is `Server.MapPath("../" + menu)` and the file name is used as given. I resolve both the images root and the target with `GetFullPath`. I require the target to start with the root, comparing case-insensitively with a trailing separator on both, so a sibling folder like "imagesX" fails while the root itself passes. I also require `filename` to equal its own `GetFileName` and its lowercased extension to be in the image list. When a check fails, I return without doing anything, matching the method's void signature. The callers still need a look to confirm their `menu` values fall under images. Tests should cover: re-saving a published item does not call publish, first approval does, a `menu` outside images is rejected, a filename with a directory part or a non-image extension is rejected, and a valid image still downloads.